The ultrasound workstation's thumbnail display code no longer builds against the workstation controller. The result of the controller's thumbnail lookup cannot be assigned to the form's local bitmap. The thumbnail strip needs to compile and work again: show real thumbnails, or the loading picture until one is ready.

In both places that fill a picture box, the code takes `m_objGetThumbnailImage(filePath)` from the controller and assigns it straight to a `Bitmap` local. If the result is null, it swaps in `Resources.loading_img`, which is typed `Bitmap`, and then sets `pictureBox.Image`. The controller's method probably declares a wider return type than `Bitmap`, likely `Image` or `object`. That would explain why the implicit assignment fails. The same mismatch between form and controller shows up elsewhere: callers now cast `objController` to `clsCtlBultrasoundWorkStation_AI` to reach `m_lstImage`, and `m_mthDeleteImage` now takes the ID string.

I'll add an explicit `(Bitmap)` cast at both call sites rather than retyping the local to `Image`. That keeps the local's type as it is, and it stays compatible with the `Bitmap` fallback. Casting a null result yields null, so the loading-picture fallback still works. An `as` cast would quietly hide a non-Bitmap image behind the loading picture. The hard cast instead makes that case fail loudly, which I want to know about. Whether the controller ever returns a non-Bitmap still needs a look. A test should cover two cases: a ready thumbnail appears in the box, and a null result shows the loading image.